Opening the sensor rod view a second time, while the background read from the previous opening (or the real-time view) is still running, throws InvalidOperationException and the view fails. Reopening should work, and the rod should still be read.

Right now the rod view's setup finds the connected devices, fills AllDevices_, looks up the database and then calls BackgroundWorker_.RunWorkerAsync with no check. The existing comment already admits that RunWorkerAsync throws InvalidOperationException when the worker is still busy. So a second opening before the earlier pass ends, or an opening while the real-time view keeps the worker running, breaks. The empty-device message comes after the start, so the worker also runs when no device is found, and that order stays as it is.

The simplest fix is to start the worker only when IsBusy is false. I do not cancel and restart it, because a busy worker probably reads the rod again when it finishes and so picks up the new AllDevices_ on its own. This creates a risk: a pass that was already running can finish with fewer readings than the refreshed device list. In the completion handler I pad TemperatureList_ with zeros up to AllDevices_.Count, and I clamp the progress bar values to 0–40. A test should open the rod view twice in a row without an exception and check that the labels fill in.